The follow-camera update in FallowCameraScript is hard to read because two of its locals have opaque names: the target yaw is called t0 and the damped camera height is called h0. A reader has to trace each assignment to learn that one is the angle the camera should face and the other is the height after damping. Both the smooth-look-at blend and the normal following path use these values, so the unclear names make the whole update harder to review or change safely. The locals should have names that say what they hold, and the camera's behaviour must stay exactly as it is.

The update method computes a yaw to aim for. That yaw is the target's eulerAngles.y when RotateWithTarget is set and m_fStartAngle otherwise, and it lives in t0. The method then reads the camera's current y position into h0 and lerps it toward wantedHeight using HeightDamping times Time.deltaTime. After that, h0 no longer holds a starting value. It holds the damped height that this frame uses. In the SmoothLookAt branch both values build the reference pose: t0 feeds Quaternion.Euler, and h0 sets both the camera's y and referencePos.y. In the else branch, t0 is the destination of the LerpAngle call and h0 sets the final y.

The trouble is only naming. The neighbours already read well: wantedHeight, currentAngle and currentRotation all sit next to t0 and h0. I will rename t0 to wantedAngle so it pairs with wantedHeight. I will rename h0 to currentHeight, which matches currentAngle and describes what the variable holds after the lerp. I considered splitting the height into a separate "start" variable and a "damped" variable. That would add a local and would not change behaviour, so a plain rename that keeps the single reassigned variable is the smaller and clearer step.

Because every use of t0 and h0 is inside this method, the rename has to cover all of them. That means the declaration, the Lerp, the Euler call, the first position assignment in the smooth branch, referencePos.y, the LerpAngle destination and the final position in the else branch. If I miss one, the code will not compile, which is a cheap safeguard. Nothing else changes. The fTime handling, the blend with Vector3.Lerp, and the LookAt call all stay the same.

A test, or a quick check in the editor, should show that the camera pose is identical before and after the rename in both modes. One case is following with RotateWithTarget on and off. The other is a smooth-look-at transition, where the position should reach referencePos and fTime should reset once it passes 1.